The public method on MakeupStoryViewController that switches Bella to her human look has a misspelled name, PlayBellaChangTohuma. It reads like a typo and is hard to find by search. It should have a correctly spelled name so callers and readers can understand it and find it easily.

Right now StartStory calls base.StartStory(onComplete) and then the misspelled PlayBellaChangTohuma. That method saves bellaMateria.mainTexture into m_bellaTex and swaps the texture. The summary comment on OnDisable also names it, because OnDisable puts the saved texture back. The only problem is the identifier. Behaviour stays the same, so I am renaming it to PlayBellaChangeToHuman rather than adding a correctly named wrapper. A wrapper would keep two names around for the same action.

The method is public, so anything that calls it by name breaks. Other C# callers will fail to compile, which at least makes them easy to catch. The bigger risk is references that go by string, such as UnityEvent bindings on buttons or animation events saved in scenes or prefabs. Those break silently. I still need to search the project assets and other scripts for the old name and update each one. A check should confirm that StartStory still triggers the texture swap and that OnDisable still restores it.